When the survey service's GetSurveyDetail or GetCustomer lookup fails on the database side, for example because the survey ID or mobile number is too long for its column, the caller gets no clear error code. A failure should come back with Response_Code "-1", so clients can tell it apart from a successful empty result. For GetCustomer, an empty result is "0" with a blank customer. The survey tests should also cover this failure path for both operations, next to the existing success cases.

In the survey service, the catch blocks around the GetSurveyDetail and GetCustomer queries only roll back or close the connection. They never set a code on the response object, so a failed lookup probably returns whatever defaults the response holds. The existing tests check that a survey's questions come back and that an unknown mobile gives code "0" with a blank customer. Nothing checks the error path, so a silent failure would pass unnoticed.

I want the catch blocks to set Response_Code to "-1" and a message built from the exception's Message. That message should not include the full exception text. Similar handlers elsewhere in the project are being changed to return the short message for the same reason. I am keeping "-1" rather than reusing "0", because for GetCustomer "0" already means "not found, here is a blank customer". Using it for errors would make the two cases impossible to tell apart. The connection strings are also moving to configuration, but that does not change what these tests assert.

The tests have to cause a real database error through the public endpoint, without mocks. The simplest way is to append thirty '9' characters to a valid survey ID, and to the unknown mobile number. The value then probably overflows the column, so the query throws instead of returning no rows. Each test posts that value and asserts Response_Code "-1". Both tests are renamed to say they also cover the error code. I need to confirm the input really triggers an exception and not just an empty result.